Callers that want to open the merchant or factory panel through PersistencePanel must always pass a close callback, even when they have nothing to do on close. This forces them to write explicit nulls. Opening these panels should work without supplying a close handler, so new call sites stay simple.

Right now OpenMerchantPanel and OpenFactoryPanel require the OnCloseFacilityPopup delegate as a positional argument. The trailing flags, isForceCloseOtherPopups and, on the factory panel, isViewOnlyMode, already have defaults. The callback is simply forwarded to merchantPanel.OpenPopup and factoryPanel.OpenPopup. So a caller with no close logic still has to pass null and then repeat or skip the later flags. The simplest fix is to give the callback parameter a default of null. It already sits just before the optional parameters, so no reordering is needed and existing calls keep compiling with the same meaning. I prefer this to adding overloads, which would duplicate the forwarding and could make calls that pass null ambiguous.

The risk is on the receiving side. The popup classes probably invoke the callback when they close, so I still need to check that they null-check it before calling it, for example with ?.Invoke. The other files that change are likely the new call sites that drop the argument. A test should open each panel without a callback and close it, confirming no exception is thrown.